Online races go wrong when a client falls behind the server. After a lagging client rebuilds its world from the server's turn and predicts ahead, the server's events for that turn, such as a skill cast, seem to fire a second time. The copy of the race it keeps does not carry a car's destroyed obstacles, and it drifts on tilt energy spending. Separately, cars that cross the finish line in the same turn should be ranked in the order they crossed. These rules need pinning down so lagging clients agree with the server and final standings are fair.

A lagging online race has a set path. It advances its frame handler, receives the server's events for the next net turn through `OnRun`, and swaps in a new frame handler rebuilt from that turn. Then it keeps predicting. My suspicion is that the server events get applied once during the rebuild and again when the predicted frames run past that turn. The audible sign would be a buff-cast effect heard twice. I'll write a test that follows the same steps. It puts the manager in console-game mode and moves the frame handler on by 100 past its op time. It feeds a skill event for p2 at the next net turn and fetches the handler again, because the old reference is stale after the rebuild. It then steps the player loop and runs another 100. After all that, the test expects exactly one "PVP_effect_buff_Cast p2".

The rebuild depends on `CloneFrame`, so the copy has to match the live car. Two pieces of car state probably get lost or go out of step when cloning. One is the destroyed-obstacle record set through `SetDestroyObstacle`. The other is the tilt buff's spending of `SpeedSp`. I'll mount tilt (id 12313) after destroying obstacle 5 and run a few ticks. Then I clone and run the copy and the live car side by side for the same ticks. The destroy records should print the same, and `SpeedSp` should be equal. Running both after the clone matters, because an energy value that is copied correctly but drains at a different rate would still pass a check made only at clone time.

For the finish, the existing test ranks by distance and arrival. Cars that finish in the same turn have no arrival-time difference, so the ranking probably falls back to position. Here p3 sits slightly ahead of p2 on x, at the same y. If p2 is added to the PVP result before p3, the ranks from `GetCarRanks` must read p2 then p3. That means the crossing order wins over the position tie-break.

The fixes themselves are in the frame handler, the clone logic and the result ranking. I still need to check which of those currently misbehave. These three tests are meant to keep all of it fixed in place.